In ConnectionCheck, the flag that records whether the public-address lookup completed is called natFound. The name suggests it says whether a NAT was found, which it does not, and that misleads anyone reading how Internet becomes null, false or true. Rename it so the code says what it means, with no change in behaviour.

The STUN step runs only when stun is not "off" or "0". It starts the flag at true, awaits PartyCodes.PublicAddressAsync, and sets the flag to false when that call throws any exception other than OutOfMemoryException. Internet is then set to publicAddr != null when the flag is true and to null otherwise. So the flag only means "the lookup ran without throwing" and has nothing to do with NAT. The comment already says this, but the name natFound points the other way and makes the null case look like "no NAT" rather than "lookup failed".

I am renaming it to lookupDone and keeping the logic as it is. I am not switching to a nullable bool or a different structure, because this is only about naming. Any other use of the old name in the file probably needs the same rename. Existing tests should pass unchanged: a throwing lookup still gives null, a null address gives false, and a returned address gives true.